Several of the ExpList tests assert results that look odd at first glance, and nothing says why. One drop test expects four names and a count of 4 although three items plus a dropped file went in. One sort test expects folders above files both ways, and a grouping test expects a folder-free order. A reader cannot tell whether these strings record intended behaviour or just whatever the control produced. I want each such test to state briefly the rule it pins down, so that a future failure shows whether the code or the expectation is wrong.

These tests build lists from a test folder and compare a comma-joined name string, sometimes with a count. Some expectations need explaining. In the drop test, ".hidden" is passed to AddItems but does not appear in "d.txt,alpha,b.bin,a.txt", and the added counter stays at 4. So the hidden item is skipped and never counted. In the extensions test, the filters "*.txt" and "TXT" describe the same extension, and a matching file must still appear only once. In the FilesOnly plus SubFolders test, "alpha" and the root are given in that order. The result "c.txt,a.txt,b.bin,d.txt" reads as each folder contributing its files, with its subfolders' files first.

Two more need a note. The date-column test clicks column 3 twice and expects folders at the top in both directions. It also records the SortOrder seen in BeforeSort, which is the order being requested, not the one in effect before. The grouping test calls GroupByColumn(2) on a list that was never sorted. Its expected "b.bin,alpha,beta,a.txt,d.txt" is grouped by type, with folders not lifted to the top. A reader used to folders-first sorting would otherwise suspect a bug.

I could rename the tests or split the assertions. But the names already describe each scenario, and what is missing is the reason behind one expected string. So one short comment above the relevant call or assertion fits best. Each comment should state the rule rather than restate the string: hidden files neither listed nor reported, duplicate filters listing a file once, subfolder files first, folders above files in both orders, and no folders-first when grouping unsorted. The assertions themselves do not change, and no product code needs to change for this. I should check each comment against the expected values so that none claims more than the test asserts.